Rewarded ads misbehave in two ways. When a player presses Watch with no video loaded and then leaves the scene, that pending Watch still pays out in the next scene, so one finished video grants rewards it shouldn't. Separately, the static two-callback ShowRewardVideo goes ahead with no video loaded and the caller never hears that it failed. Each finished video should grant exactly one reward, in the live scene, and a show with nothing loaded should report failure right away.

RewardAdsManager subscribes its handlers to the shared ChiefMediationHandler.Instance.rewardBasedVideo object, and AdDisable is what removes them. Nothing calls AdDisable when the manager is destroyed, though. After a scene change the old instance's listeners probably stay on the shared object. A Watch that was left pending because no video was loaded then answers the next rewarded video alongside the new scene's manager, and a second reward gets granted. The fix I want is an OnDestroy that calls AdDisable, so only the live instance answers. That puts cleanup on the object's own lifetime, and no scene-change code has to remember to unhook it. VideoAdHandlerExample's two-callback ShowRewardVideo stores the callbacks and subscribes without checking IsRewardedVideoAvailable, while the one-argument overload checks first. With nothing loaded it should call OnVideoFailed at once and return before subscribing, so no stale handlers are left behind.

The tests should cover both bugs. In the scene test, I leave a reward scene with pending Watches, then complete a Watch in a fresh scene. Exactly one "RM.OnComplete fired" should appear, and the DRESS pref should read "011". For the static handler, a show with no video loaded calls onFail exactly once and grants no reward. After a wait lets a video load, a second show rewards, and the fail count stays at one.